When the push service reports that a device subscription has expired, this alert code deletes the token from MobilePushTokens with its own hand-written SQL. Token removal should go through the shared notifications data access, so that the table's logic stays in one place and cleanup behaves the same everywhere.

Right now RemoveUnavailablePushToken calls SqlDataAccess.Execute with a DELETE on MobilePushTokens, matching PushToken against the expired subscription id. That puts knowledge of the table and column straight into this alert class. The notifications side already has INotificationsDataAccess with a RemoveTokens method that takes a list of tokens. Keeping a second path to the same table means that any extra bookkeeping RemoveTokens does, or any later schema change, would probably skip this caller.

I'll resolve INotificationsDataAccess through IocManager.Instance and pass a one-item List<string> holding the expired id. I still need to confirm that RemoveTokens matches on the same PushToken value and copes with a single entry. Using the container keeps the class's current construction unchanged, though injecting the dependency would be cleaner. This requires the Ioc and Notification usings. A test should check that calling RemoveUnavailablePushToken passes exactly that one token to RemoveTokens.